The access-notifier view model contains dead fields and an unused local. The pipe-reading handler also compares incoming status codes against bare numbers (1001, 1002, 1004), even though an enum for those codes already exists. The doc comment on that enum has to warn readers to keep the raw numbers "in step" by hand. I want the handler to compare against the named status values. That way the enum is the single source of truth, and a change to a code cannot silently miss the handler. I also want the unused members removed.

Right now ReadAccesspipe marshals onto the dispatcher and checks Convert.ToInt32(status) against the literals 1001, 1002 and 1004. On a match it adds a new AccessDetails (skipped when the MachineId is already listed), calls RemoveDetail, or clears IsWhiteboardClicked. The AccessViewStatus enum declares these codes. Its summary admits the handler compares raw numbers and asks maintainers to keep the two in step. That duplication is the real problem: if an enum value changes, the handler keeps matching the old number with no warning.

The simplest fix keeps the existing Convert.ToInt32(status) call and compares it against (int)AccessViewStatus.Add, .Remove and .WhiteboardClose. I could instead parse status into the enum and switch on it, but that changes how unknown or malformed values behave. The cast keeps the behaviour the same as long as those members really hold 1001, 1002 and 1004, and I should confirm that before relying on it. Once the literals are gone, I'll reword the enum summary so it just says the handler compares these codes.

While I'm in the file I'll drop members that nothing reads. These are machinename_with_email, _borderWidth, and the selectedDetail cast in the close-all path, which loops over AccessMachineList and never uses it. Removing that cast also means a non-AccessDetails argument no longer throws there, which is harmless. Before deleting the fields I need to grep for any binding or reflection use. A test should push each status code through ReadAccesspipe and assert the add, the duplicate-MachineId skip, the removal and the whiteboard flag reset. It should also check that an unrecognised code leaves the list alone.